The fake SMTP server used by the tests can only wait for a total number of messages. The service's mail jobs mail every employee in the shared test database, some of them in the background, so a test that expects two messages for its own employees may stop waiting too early or count other tests' mail. Tests need to wait until a given address has received a given number of messages. Also, a client that goes silent should not hold a server thread forever.

Right now WaitFor polls every 100 ms until lstMessages.Count reaches intCount or the 20-second wait runs out, then returns every message. To(address) filters by "RCPT TO:<address>" but does not wait at all. The new mail tests run jobs like MailAll against a database where other tests have also made employees with email addresses. So the total count can reach the target while the messages for Mia or Raj are still being sent. Those tests can then fail now and then, or pass for the wrong reason.

I'll move the polling loop into one private Wait that takes a match predicate. It counts only the matching messages under the lock and returns only those. WaitFor becomes Wait with a predicate that always matches, so its behaviour stays the same apart from the default wait. I'm lowering that default to 10 seconds because the new per-address overload will do most of the waiting. I'm adding an overload To(address, count, seconds) that waits on the same RCPT TO match the existing To uses. The existing no-wait To stays as it is for checking afterwards that something was not sent. I prefer this over re-filtering WaitFor's result in each test, because the wait has to be on the filtered count.

In the client handler I'm setting ReceiveTimeout and SendTimeout to 5000 ms. A client that stops talking then throws inside the existing try, and its thread ends. Separately, the service test helper has to stop Service1's timer1 so that scheduled jobs don't send stray mail into later tests. A test should check that To waits for a late background message and ignores mail sent to other addresses.